The difficulty switch in the two-minute drill settings, and the code that reads it, compares against bare numbers 0 to 3. It is hard to tell which number is easy, normal, hard or the hardest mode. Each level should be referred to by name without changing any game behaviour.

Today the switch on `dif` in the settings class uses case labels 0 to 3 to pick time, timeouts and startingYard. The same raw numbers appear in the team setup, the stats and achievement code, the play-range choice in the game manager, and the Awake reset through `ChangeDifficulty(0)`. Nothing ties these numbers to a meaning, so a wrong number would compile silently. I'll add a named difficulty type inside the settings class with values 0 to 3, in the current order. Each case then casts that value to int. I'm keeping `GetDifficulty` and `ChangeDifficulty` on int rather than switching them to the new type, because other callers and any saved value probably still pass ints, and that change would spread much further.

The settings for each level must not move. Easy keeps 3 timeouts at -27.432, and the hardest level keeps 0 at -43.8912. I'll also clean up the raw play-status checks for 1 and 2 in the game manager the same way. The "extreme" stat strings and `SetupExtremeD` stay as they are. A test should check that each level still produces the same time, timeouts and starting yard.